Stopping a selected-object camera preview leaves the controller still referencing the old camera. Also, connecting motion-detection tracking can fail with a null reference when no video monitor model is loaded. Stop should fully release the camera, and tracking setup should tolerate a missing monitor model.

In Stop, the controller removes the preview from the control and calls PreviewController.RemoveCamera, but its own Camera property keeps pointing at the old camera. Anything that checks Camera after a stop probably treats the controller as still bound to that device. I will set Camera to null right after RemoveCamera and before base.Stop. That way the controller's state matches the preview's, and the base class runs its teardown with no camera assigned. I still need to look at what base.Stop and other readers of Camera expect, to be sure a null value is handled there.

When tracking is connected, the code only checks vmdaSources.Any() before dereferencing VideoMonitorModel.Model. If the model is not loaded yet, or has already been torn down, this throws. I will add a null check on Model to the existing condition, so tracking is simply skipped and does not crash. I prefer this to ensuring the model always exists, because its lifetime is probably owned elsewhere. Tests should cover three things: Camera is null after Stop; no exception is thrown when Model is null and sources exist; and tracking still connects when both the model and sources are present.